Sign-in and registration on the user controller read the email and password from the query string, so credentials land in URLs. Credentials should come in a form-posted body, and a plain GET with them in the URL should no longer reach these actions. Registration should only be accepted from the site's service token (RoleType 0). Saving or deleting users should always stay within the caller's own company. A sync that returns zero or a negative count should be reported as a failure, not as success. This keeps user data consistent per company and makes failed writes visible.

Right now GetUserByLogin(email, pwd) and RegisterByUser take every argument as a simple parameter, so clients pass them in the URL. I want both actions limited to POST. Email and pwd will be read with [FromForm]. The other registration fields (fullName, companyId, roleId, organizaId) are not credentials, so they can stay in the query string. That keeps the change small for existing callers. Once the actions are POST-only, a GET to the login route should come back with 404. The tests should check that, so the old URL form cannot quietly keep working.

RegisterByUser accepts any authenticated caller today. I'll add a check at the very top: if CurrentUser.RoleType is not 0, return code 214 before any parameter validation or database work. I'll also update the summary comment to say that only the site's service token is accepted.

The save-by-model action sets model.CompanyId only when it creates a new UserId. On an update, whatever CompanyId the client sends goes straight to SynchrDataAsync. I'll move the assignment out of that branch so every save uses CurrentUser.CompanyId. Two places check the sync result with `result <= 0 && result == -999999`. That only fires for exactly -999999, so a zero or any other negative result falls through to success. Both become `result <= 0`. Delete calls DeleteDataAsync(ids) with no company. The other cores (ware, notify, chapter, chapter-ware, strategy) are getting a DeleteDataAsync(companyId, ids) that passes "CompanyId" into SoftDeleteAsync, and a SynchrAsync(list, "CompanyId"). The user core and its interface probably need the same change so this controller can pass CurrentUser.CompanyId. I still need to check how the user core handles its own sync.

The test helpers need a PostForm that sends FormUrlEncodedContent. ClientAs needs an optional companyId so tests can act as a user from another company. The tests should pin down several cases: login through a form post returns 212 for a wrong password, 209 for empty fields, and 200 with RoleType 1 for the admin; the old GET URL returns NotFound; registering the same email twice with the service token gives 200 and then 201; and a non-service token gets 214. With the new companyId option, they should also check that a client from another company cannot update or delete users it does not own.